The report rows built for each period currently leave the day and hour columns empty, even though the totals underneath are computed. Each row should show its own number of days and hours, with a manually entered value taking priority over the calculated one. This way users can check how the totals are made up.

Two loops build report rows: one fills data2, and the other fills data3, where each row gets a type such as "szülői". Both set fields like Idoszak or Tipus and then add the row. The data3 loop sums the days and hours per row into napokSzama and oraSzama, and a comment near the data2 loop says the same precedence rule applies there. Neither loop fills the row's Nap or Ora fields, so the per-row figures never appear.

I am filling dr.Nap and dr.Ora in both loops with the same expressions the totals already use. For days that is KeziNapokSzama ?? NapokSzama. For hours it is KeziOrakSzama ?? OrakSzama ?? 0, so a row with neither hour value shows zero instead of blank. The values are formatted with toStringHu(5, 2), the Hungarian number formatting helper. Using the totals' exact expressions keeps each row consistent with the sum. A test should cover a row with a manual value that overrides the computed one, and a row with no hours at all.